The resource viewer's mission list does not scroll properly. Its scrollable height comes from a running count of missions that have entries. That count is never cleared, so the list grows longer on every refresh. Missions with no facilities are not counted at all, so with several such missions the last ones can fall outside the scroll area and cannot be reached or clicked. Rows are also ordered oddly once a planet offset or mission index reaches two digits. Every mission row, including the last, should be reachable and in numeric order.

Right now `rMasterCount` is incremented during refresh, but the refresh sets up fresh `MasterData`, `resourceListData` and `resourceoffsets` without resetting the count. `OnGUI` then sets `scrollInnerRect.height` to `60*rMasterCount`, so the inner area keeps growing each time data is rebuilt. The count also only covers missions that have entries. A player with several missions and no facilities on them (seven Moon missions, say) gets a scroll area sized for far fewer rows than are drawn. Earth's row sits above the missions as well and takes its own 60 px.

I'll reset `rMasterCount` to zero alongside the other per-refresh collections so it describes the latest refresh. I won't use it for sizing anymore, though. The height the list needs is one 60 px row for Earth plus one per mission, whether or not the mission produces anything. So I'll size it from `GlobalData.PlayerMissions.Count+1`. I could count drawn rows inside `OnGUI`, but that would give a height one frame late. The mission list is already the source of truth for how many rows exist. The comments on the field and in the setup that mention the height need updating to match.

The ordering bug comes from `strPlanetOrder`, which is built as `dholder + "_" + i` and then sorted as a string. That puts "10_0" before "2_0", and within one planet "1_10" before "1_2". Parsing the key back into numbers and sorting with a custom comparer would work. Zero-padding both parts with `ToString("D4")` is simpler and keeps the plain `planetoffsets.Sort()`. The catch is that a padded key only sorts correctly below 10000 for either part. That is far beyond any realistic planet offset or mission count. Anything that splits these keys on "_" still parses the padded integers the same way, but I should check the callers to be sure.

In the icon drawing, the fallback branch currently tests `resprodval > 0f`. I'm switching it to the stored `qtyprod` for that resource. Probably `resprodval` is a derived or scaled figure that can come out as zero while the resource really is produced, which would drop the icon. Testing the raw production quantity keeps the icon whenever something is produced. How `resprodval` is computed still needs a look to confirm that reading.

A test should load a player with Earth stock and several missions that have no facilities, open the resource viewer, and pick a resource. It should then scroll the list with the wheel, click the last mission, and check that the planetary view opens for that mission. That pins both the height calculation and the count no longer depending on entries. A further check could refresh the viewer repeatedly and confirm the scroll extent stays fixed. Another could use ten or more missions and check the rows stay in numeric order.